The user-facing texts for the tax return transfer flow (progress message, transfer failure messages, open dialog title, default transfer extension) live in the kernel namespace, although only the use cases show them. They should belong to the tax return use case, leaving the kernel with shared names only.

The kernel namespace currently holds the new-tax-return command name, `CommandNameNewTaxReturn`, and a `UserPrompts` class with five constants. Those strings are texts the use cases show to the user, so keeping them in the kernel ties it to use-case wording. I am moving the class as a whole into `Intuit.Dalvevik.Wte.UseCase.TaxReturn`, next to the enum that ends with `FilesFound`, instead of splitting it up or turning it into resources. That keeps the constant names intact, so callers only need a new namespace.

Any caller that imports the kernel namespace to reach `UserPrompts` probably needs its using directive updated, and I still need to check for those. In the moved class, `DefaultTransferExtension` becomes a dialog filter string, "TurboTax Files (*.tax2022)|*.tax2022", instead of the "tax{0}" format. Any code that still passes it to string.Format with a year needs a look.

A build pins down that every reference resolves. A test should check that the open dialog receives the title and the new filter exactly.